When the main window opens, the drop banner (message text and progress bar) and the right-aligned info panel both appear immediately, although nothing has been dropped and no info has been requested. They should stay hidden at startup until there is something to show, so the workspace isn't cluttered on launch.

In the window-building code, DropBanner gets a StackPanel child holding DropBannerText and DropBannerBar. InfoPanel is a right-aligned Border placed into ContentArea, with InfoRoot as its child. Neither element has its Visibility set here, so both take the default, Visible, and render as soon as the layout runs. That is why an empty banner and an empty info panel show up at launch.

The smallest fix is to set both to Visibility.Collapsed right where they are built. I prefer Collapsed over Hidden so they take up no layout space. I'd rather not reach for an opacity trick or delay creating them, because other code probably holds these fields and expects them to exist. I still need to check that the code which shows the banner during a drop, and the info panel on request, sets Visibility back to Visible explicitly and doesn't assume the initial state. A test should assert that both are collapsed right after construction, and that triggering a drop or opening info makes the matching one visible.